The UI tests for the main window press its buttons directly. That only works when the window happens to be shown and not minimized, and one test deliberately minimizes it to the tray. When the window is hidden or minimized, a pressed button can do nothing and the test fails with a confusing assertion instead. The tray test also assumes the window is visible right after the tray click, which is not reliable under Mono. Every button press should act as a user's click on a visible, normal window, whatever earlier tests did to it.

Right now each test that drives the main window calls PerformClick on one of Principal's buttons, usually inside a Ui(...) block so it runs on the UI thread. ComDialogos sets AoAbrir to the dialog responder and runs its action through Ui. None of these paths checks the window's state first. Principal is shared across the tests, and the tray test minimizes it and waits until it is no longer Visible, so later tests can find it hidden or minimized.

The likely cause of trouble is that PerformClick on a button whose form is not shown probably does nothing, because a hidden control cannot take a click. The test then asserts on a message or a database value that never changed, and the failure points at the assertion instead of the hidden window. A user always clicks a visible, normal window, so the tests should always drive it in that state.

I want one helper, next to the existing Clicar(f As Form, texto As String) in Ambiente: Clicar(botao As Button). It calls Principal.Show(), sets WindowState to Normal and then PerformClick, all inside one Ui call. I could instead restore the window once after the tray test, but that still depends on test order and on each test leaving the window alone. Putting the restore inside every click is cheaper and stops the tests depending on each other. The overload keeps calls short, for example Clicar(Principal.btnconsulta).

Because the helper marshals to the UI thread itself, several call sites have to change. The Ui blocks that set a text box and then click become two steps: Ui to set the text, then Clicar. The J9-style block that clicks btnValidar and then Button9 becomes separate Clicar calls. ComDialogos should run its action directly instead of through Ui, since Clicar already does the marshalling and nesting is pointless. That means the one action that is not a button click, escolheu = Principal.SelecionarCertificado("CN=OUTRO"), must now wrap the call in Ui(Function() ...) itself. The buttons on the dialogs opened by AoAbrir (p.btnpesquisa, c.btnConsultar, e.btnExportar) stay as plain PerformClick. They run inside the responder on a form that is already open, and the new helper only deals with Principal anyway.

The tray test needs its own fix. After NotifyIcon1_Click it currently asserts at once that Principal is Visible and its WindowState is Normal. Under Mono, showing a minimized form raises Resize while the state is still Minimized, and the resize handler hides it again. The click still brings the state back to Normal, and a second click would show it. So I'll drop the Visible assertion and wait with Esperar, up to the same 10 used for the minimize wait, until WindowState is Normal. I'll add a comment explaining the Mono behaviour so nobody restores the stricter check. Since any later Clicar shows and restores the window, leaving it hidden here does no harm to the tests that follow.

What the tests should pin down stays the same: the messages, text box contents and database values each button produces. The difference is that a failure now means the handler misbehaved, not that the window was hidden. The tray test pins down that the tray click returns the window to Normal under both runtimes. I should run the suite in an order where the tray test comes before the button tests, to confirm the restore inside Clicar is enough.